Reading a string field out of a JSON object is written out by hand in several places: the API client, the OBS event handler, the web-message handler in the main form, the fight parser and the video library. The copies do not agree. Some check that the element is an object before looking up the key and some do not, so one malformed payload can throw in one place and be quietly ignored in another. I want a single, consistent way to read "string field or null" across the app. Non-object input and non-string values should yield null everywhere instead of throwing.

Right now ApiClient has a private helper, Str, that returns a property's string value only when the element is an object, the property exists and its value is a JSON string. Otherwise it returns null. Str is used for the video list's "manage" link, for the status, connect, token, title, description and reason fields of the connect response, for the "outcome" of a post, and inside Reason, which falls back from "reason" to "error". VideoLibrary has its own private Text that does the same lookup but skips the object check. ObsClient, MainForm and ForeverFight each inline their own version, and ForeverFight's also skips the object check. TryGetProperty throws when the element is not an object, so those two variants would fail on, say, a null or array payload where the others return null.

VideoLibrary already holds shared JSON helpers such as Time, and other files already call them. So I'll promote its Text to internal, give it the object guard, and point every caller at it. I won't make ApiClient's Str the shared one, because it is private to a disposable HTTP client and other parsing code has no business depending on that class. A new helper class only for this would be overkill when VideoLibrary.Text already exists. Adding the guard to Text is a widening: inputs that used to throw now return null, and every input that used to produce a value still produces the same value.

In ApiClient I delete Str and replace each call with VideoLibrary.Text. Behaviour there should stay identical, since the two bodies match exactly. Reason keeps its "reason" then "error" fallback and still returns null for a null document. The outcome path still falls back to "stored" or "HTTP nnn" when no string outcome is present. I'll check that the internal modifier is reachable from ApiClient, which probably lives in the same assembly.

Tests should pin the shared helper's behaviour. A string property returns its value. A missing key returns null. A number or null value returns null. A non-object root such as an array or a JSON null returns null instead of throwing. For ApiClient, a response whose "reason" is not a string should fall through to "error".